Every stat on Aircraft falls back to a hard-coded number when its data is missing: 20 for movement speed, 1000 for shield health, 0.05 for weapon cooldowns, 10 for frenzy projectiles, and so on. These numbers are scattered through the class and easy to get out of step with the rest of the game. The missing-data defaults should come from the game's central configuration, so they can be tuned in one place and every system agrees on the floor value for each stat. Behaviour should not change unless a central value is changed on purpose.

Each stat property on Aircraft follows the same pattern. It asks the relevant data object (Body, Wings, Shield, PrimaryWeapon, SecondaryWeapon, SpecialAction) for a level-scaled value, falls back with ?? to an inline literal, and then usually multiplies by a modifier. The literals differ from stat to stat: 1 for health, 0 for damage reduction, 20 for movement speed, 0.5 for evasion invincibility, 0.2 for shield size, 1000 for shield health, 0.05 for weapon and frenzy cooldowns, 1.5 for special charge rate, 10 for frenzy projectile count, and 1 for summon and invincibility duration. None of these are named, and two properties that share a meaning, such as the primary and secondary weapon cooldown, repeat the same magic number separately.

I plan to route every one of these fallbacks through named constants on GameCore: MinTotalHealth, MinMovementSpeed, MinWeaponCooldown, MinSpecialFireProjectilesCount and the rest. Because this is the only code file that changes, those members must already exist there. I still need to check each one's value against the literal it replaces so that nothing shifts silently. Sharing one constant between the primary and secondary weapon properties (MinWeaponCooldown, MinWeaponBullets, MinWeaponThreshold, MinWeaponOffset, MinWeaponReloadTime) also stops the two from drifting apart. I considered putting the defaults on the data ScriptableObjects themselves. That doesn't work here, because the fallback exists exactly for when that object is null.

Types need care. The ?? right-hand side has to match the nullable result. PrimaryWeaponsAmount, SecondaryWeaponsAmount, SpecialFireProjectilesCount, SpecialFireAreaOfEffect, SpecialSummonLevel and SpecialInvincibilityHealValue are int properties, so MinWeaponAmount, MinSpecialFireProjectilesCount, MinSpecialFireAreaOfEffect, MinSpecialSummonLevel and MinSpecialInvincibilityHealValue must be ints. PrimaryWeaponBullets feeds Mathf.RoundToInt after multiplying by a float, so MinWeaponBullets can be either type as long as Bullets() returns something compatible. A float constant on an int property would fail to compile, and that error would surface quickly.

I am deliberately leaving a few fallbacks alone: the pool fill sizes (?? 1), SpecialSummonSpawnDistance (?? 0), SpecialSummonScale (?? 1) and the bool flags. These aren't level-scaled stats and have no "minimum" meaning, so a Min-prefixed constant would be misleading. One edge case is ShieldSpeedMultiplier. Its fallback has been 0, which halts movement while shielding without data. If MinShieldSpeedMultiplier isn't 0, that behaviour changes, and MovementSpeed picks the change up as well.

The XML doc comments still quote concrete numbers: "base health is 1", "base is 20" and "falls back to 0". Those remain accurate only while the GameCore values match. I'll keep them for now, but they need a look. If the constants differ, the comments should reference the named defaults instead of literals, or the numbers should be updated.

A test should build an Aircraft with null Data and assert that each property equals the corresponding GameCore constant times its multiplier. For example, TotalHealth should equal GameCore.MinTotalHealth * TotalHealthMultiplier, and MovementSpeed should include the evasion and shield factors when those states are on. The test should also pin that the special-action stats return their GameCore fallback when SpecialAction is a different subtype, not just when it's null. A second case should confirm that real data still wins over the fallback.